The state enums behind the enemy units and spells have meaningless names (af, k, ae). This makes comparisons such as m_State == af.READY hard to read and hard to search for. Each state enum should carry a clear, descriptive name that says it lists the unit's states, with behaviour unchanged.

N5UnitEnemy01 drives its READY, ALIVE and DEAD coroutines by spinning while m_State equals the matching value of N5UnitEnemyBase.af. The enum is declared as the generic argument of N5Unit<N5UnitEnemyBase.af>, and it is named af for no clear reason. N5EnemyForce uses k and N5Spell uses ae in the same role. Nobody reading these loops can tell what af means, and the base class summary even has to explain the coroutines as "named after the af values". I want each of these enums called State. It is nested in its class, so there is no clash, and derived classes such as N5UnitEnemy01 can still refer to it unqualified.

This is a pure rename. The members, their order and every transition stay the same. In this file only the three while conditions need to change. The base class, the Boss and Leader subclasses, N5EnemyForce and the spell subclasses also have to change, including references qualified as N5Spell.State. Other files that use N5UnitEnemyBase.af or the other old names still need a look. Coroutines are probably found by the member names (READY_STATE and so on), so leaving the members alone keeps that lookup working. A compile plus a play-through where an enemy goes from READY to ALIVE to DEAD should be enough to confirm it.